DOTween calls across the UI scripts spell out parameters that only repeat the library's defaults, such as DOKill(false). The clutter makes the code harder to read. It should read like ordinary hand-written DOTween usage while keeping exactly the same behaviour.

In ClickOnTools, opening the tool bar calls openingTool.DOKill(false) and tool.DOKill(false) before the scale tweens. Passing false for the complete flag is what DOKill already does when no argument is given. Calling DOKill() kills the running tweens the same way and does not jump them to their end. The scale reset and the 0.4s OutBack tweens stay exactly as they are.

I apply the same cleanup across the other scripts, not just this one. PickUpTool and PanelManager get the bare DOKill(). In DialogueControl, DOMove drops the trailing false and DOText drops its default arguments and the float cast. It also loses the unused System import and the redundant IEventSystemHandler, which IPointerClickHandler already extends.

One thing needs care. PanelManager calls DOKill on ima before checking it for null. That ordering stays as it is, so this cleanup adds no behaviour change there. Since nothing should change at runtime, no new test is needed. A quick check that tools still scale open and dialogue still types out is enough.